When an old-format collection file is converted, a sound whose file sits on a drive that is not currently mounted should still come through with its title and full path. The old file is deleted after conversion, so a dropped entry cannot be recovered.

Reading the collections also converts any old-format .col file it finds and then deletes that file. I am not yet sure the conversion keeps a sound whose file cannot be opened. The code around the Bass stream handling probably probes each sound, and it still needs a look for whether an unreachable path is skipped or only left without its metadata. Since the source file is gone afterwards, any entry lost in conversion is lost for good. The intended rule is that a missing file is not a reason to drop the entry, because the drive may simply be offline. Alongside this, saving should stop deleting the old file before serialising. Writing to a temporary file and moving it over the old one means a failed write no longer wipes the collection. Reads should open the file read-only.

The test writes a minimal old-format file, Archive.col, into the collections folder. It contains one library, one folder and one sfile pointing under /Volumes/Offline, which does not exist. The test then reads the stored Archive collection. It pins down that there is exactly one folder with exactly one sound, whose Title is the file name crash.wav and whose FullPath is the original path unchanged. That covers both the entry surviving and its path not being rewritten or normalised.